Two steps in the GuiZhou medical-insurance plug-in never reach the insurance service. Each one clears its result, looks up a command name and then checks for an error, but nothing is ever sent, so the step does no work and no failure can surface. Both steps should call the service and report its errors.

In both blocks the code sets ex and outInfo to null, fills command from StringLookup.Lookup (202694 in one, 163042 in the other), and then tests ex and throws it if it is set. Because nothing assigns ex between the reset and the test, the check can never fire. outInfo also stays null, so whatever reads it later gets nothing. The request built in input is never sent. That is why the steps silently do nothing.

The fix is to call CallService in each block right after the command is chosen. I pass context, the command as both operation arguments, input, ref outInfo, and the patient field at StringLookup.Lookup(191254) as a string, with false, "" and false for the rest. This matches the call shape I would expect elsewhere in the file, but I still need to check those last three arguments against the nearby calls. The existing check on ex then does its job. If patient has no value for that key, ToString would throw, so I should confirm the key is always filled by this point. A test should check that both commands are sent and that a service error is thrown again.